Several factory-style overrides in the access-monitoring detection-history page build an object, store it in a local variable, and then return that variable on a separate line. The extra temporaries add noise without adding meaning, which makes these small methods harder to scan. The methods should return the new instance directly. Behaviour must stay exactly the same, and the existing explanatory Japanese comments should be kept.

Three overrides here follow the same pattern. MakeAuditLogCSVOutputter creates a Layout.Operation.ShareFileAuditLogCSVOutputterOfDetectionHistory and assigns it to a local typed as AuditLogViewer. MakeAuditLogSearchRelatedPage constructs an AuditLogSearchRelatedNormalPage from TargetMainOperationWindow, this, GetPageContentsMax(), GetSearchTotalResultMax() and targetAgentServerInfo, and holds it in a local. GetAuditLogGetter creates an AccessMonitoringDetectGetter into a local typed AuditLogGetter. In each case the local is returned right away and used for nothing else. The upcast-typed locals give no extra type safety, because the method's return type already performs that conversion.

I plan to collapse each method to a single return of the new expression. The trailing comments that explain what two of the instances are stay on the same statement, and the leading comments above the first two bodies stay too. Expression-bodied members would also work, but they would change the shape of these methods relative to the other overrides in the class, such as GetSearchID. They would also make it awkward to keep the Japanese comments in place. Plain return statements are the smaller change.

Behaviour should not change. Constructor arguments are evaluated in the same order, the same calls to GetPageContentsMax and GetSearchTotalResultMax happen once each, and nothing else in these methods refers to the locals. No callers need updating, since the signatures are identical. Existing tests that check these factories return the expected concrete types, and that the search page receives the given agent server info, should pass unchanged. No new test is needed beyond confirming the project still builds.